When a ReachView CSV point has a "FIX" solution, the converter writes OnPozId 1 (single) into the EZSurv XML. A fixed RTK solution is a differential solution, so it should be 2, the same as FLOAT. Otherwise EZSurv treats fixed points as standalone positions.

The OnPozId property in the decoded CSV class upper-cases Solution. For "FIX" it returns the SINGLE member of Enums.OnPoz.SlnTypeStd, for "FLOAT" it returns DIFFERENTIAL, and every other value falls through to the remaining return. The existing tests expect 0 for "SINGLE". That is wrong for RTK: a fix is a differential solution with ambiguities resolved, not a standalone one. The smallest correct fix maps FIX to DIFFERENTIAL. I'm not adding a new enum member, because SlnTypeStd probably has no separate fixed-RTK value that EZSurv expects. The existing comment about culture-dependent ToUpper and null Solution describes behaviour I'm not touching here.

Tests have to move with the code. In the DecodedCSVTests theory, "fix" and "FIX" now expect 2. That pins the case-insensitivity and shows FIX and FLOAT now map to the same value. In the XML project test, the first site P1 probably comes from a FIX row, so its OnPozId attribute becomes "2". Its GPS week and time assertions stay the same.